If the n8n backend fails while the customer page loads sites or customer info, the exception escapes and can bring down the page. It should instead be caught and logged with a hint to check n8n. Separately, tiles sometimes show a stale "last updated" value.

GetSites and GetCustomerInfo are async void. They await client calls backed by n8n, then clear their loading flags and call StateHasChanged. If either call throws, nothing can await or observe the exception, so it goes to the renderer's synchronization context. That probably tears down the Blazor circuit rather than leaving the rest of the page usable. Turning them into Task-returning methods would mean changing every call site, which still needs a look. Wrapping each body in try/catch and writing a console message that names what failed and points at n8n keeps the fix local.

In the tile loop, tile.Count is recomputed from tileMapping on each pass, but LastUpdated is not reset. When tileMapping is empty, the branch that probably sets it is skipped, and the old value carries over. I will null it before that check.

A test should make the sites or customer-info webhook fail and assert that the page still renders. It should also check that an empty tile shows no last-updated value.